Pressing Play on a panorama movie or live detail page should open a full-screen panorama player with its own back button. The user must be able to return to the same detail page and keep using it, for example to download or to navigate back.

Today the tests click PlayBtn on the 360 movie and live detail views and check only that the player receives the right payload: a PanoramaDetailMoviePageVO for the movie, and "1/detail/live/5001.js" for the live stream. They then click the next control straight away, either DownloadController/NormalBtn or the shared Back. Once play opens a PanoramaVideoPlayView on top of the view root, that view probably covers the detail page. The next clicks would then land on the wrong view or fail. Most of the work is in the view and navigation code, and that still needs a look.

In the tests, I close the player with its own "MainCanvas/ViewRoot/PanoramaVideoPlayView/ButtonPanel/BackBtn" right after the payload assertion. I use that button rather than the shared Back or a fresh session because it exercises the path a real user takes to leave the player. The follow-up clicks then pin down that the detail page is intact after returning: the download flow (C8) still works, and Back still works on the live detail before the next live item is opened.